In the CANbus device editor page, the two spots that load and save the vendor, product and revision identity numbers hold the identity object in a local variable named only `obj`. In a method that also works with `VendorObj`, `ProductObj` and `RevisionObj`, reading `obj.VendorObj` makes it hard to tell which object is which. Please give that local a name that says it is the device identity, in both the load path and the save path. This is for readability only: what the page shows, which controls are enabled, and what gets written back must not change.

Two methods on this editor page each build a new `IdentityObject` from `_editor.SlaveParams.OD` and store it in a local called `obj`. The load path reads `uiVendorID`, `uiProductCode` and `uiRevision` into the three numeric controls. It enables each control only when the matching sub-object (`VendorObj`, `ProductObj`, `RevisionObj`) is non-null and the access right is `AccessRight.ReadWrite`. The save path writes each control's value as a decimal string into the matching sub-object's `DefaultValue`, but only when that sub-object exists. The logic is fine. The trouble is that `obj` tells a reader nothing, and expressions like `obj.VendorObj` look like "object of an object".

I'm renaming the local to `identity` in both places so the two paths match and read as "the device identity's vendor object". I could rename the sub-object properties instead, but those belong to `IdentityObject` and other code probably uses them, so that is a bigger change than this cleanup needs. Renaming only the local keeps the edit inside this file and needs no other changes. I'm leaving the different enable styles alone on purpose. The vendor check has no parentheses and puts `else` on the same line, while product and revision use parentheses and a separate `else` line. Tidying those would mix a formatting change into a rename.

Behaviour stays exactly the same. The null checks, the access-right comparisons, the `ToString()` conversion and the order of writes are all kept as they are. The comments above each block stay valid, since they describe the missing-object rule and the decimal storage, not the variable name. Before I finish I still need to check that neither method already has a local or field called `identity` that the new name would shadow or clash with. The compiler will flag a clash inside the same scope, but shadowing a field would compile without complaint.

Since this is a pure rename, no new test is needed. Any existing coverage should still show that identity numbers load into the controls and that missing objects leave their controls disabled. It should also show that saving writes decimal strings, so 4660 becomes "4660", and skips absent sub-objects.